With relative (percentage) display on and units set to dBm, the forward or reflected reading ends up in watts after the percentage is computed. The meters then show the wrong value and dBm limits are judged wrongly. The percentage label, the meters and the limit LEDs should all be correct.

For ForwardAverage and ReflectedAverage, this method returns calculator.GetForwardRelative() or GetReflectiveRelative(). The calculator hands out one pair per measurement and rewrites it in watts to work out the relative value. That pair is the same object as the caller's vup, so asking for the percentage quietly turns the caller's reading into watts. The meters and the limit checks then read a watt value where they expect dBm. In watts the error is hidden because the units already match, which is probably why only dBm shows it.

I could change the calculator so it stops mutating its pair, but other code may rely on how it behaves now. The smaller fix stays in this method. I save vup.Value and vup.Units first, get the relative pair, put the saved value and units back, and return the relative pair. When detail is neither measurement, relative is vup itself and putting the values back changes nothing.

A test should switch to dBm with relative display on and set a lower limit in dBm above the reading. It should check that the label still shows the percentage, that both meters sit at the dBm reading, and that both lower-limit LEDs light.